The day/night light colours in DayNightController are set with 0–255 channel values. Unity's Color expects 0–1, so every phase lights the scene as blown-out white, and the ambient light reads far outside the normal range. The four phases need to show their intended tints.

The defaults for dawnLightColor, dayLightColor, duskLightColor and nightLightColor are built with Color, but they are passed byte values like 255, 228 and 154, with alpha 255. Color treats channels as floats where 1 is full, so every channel is clamped or oversaturated. The warm dawn tint, the dim grey night and so on all collapse to roughly white. I'll keep the same byte numbers and divide each by 255, with alpha 1. That keeps the intended hues readable in the source. I'm not switching to Color32, because that would change the field types, which are serialized and public. Existing scene or prefab overrides that store the old huge values probably need re-checking in the inspector, since the new defaults only apply to fresh components.

The test that samples RenderSettings.ambientLight.r partway through the cycle currently expects a value between 185 and 195, which only makes sense at the broken scale. It should instead assert a 0–1 range, around 0.72 to 0.76. That pins the normalized interpolation between phase colours.